In drag mode of the floor-plan editor, dragging a whole wall or a single corner does not behave reliably. A wall should move by the amount the pointer moves rather than jumping to the pointer. The walls sharing its corners, the room's 2D length labels and its 3D floor should follow the move. A drop that makes walls cross another room, or a loose wall's end dropped across a room, should snap back to where it started.

Today `Wall2D.OnPointerDown` passes the event to `DrawerMgr` when `NotDrag` is set, but then carries on with the same handler. It never records where on the wall the pointer grabbed. `OnBeginDrag` only calls the base, so nothing records the corner positions that a crossing should revert to, and `RefWalls` is not rebuilt for the walls that share the wall's corners. `CornerHandler.OnBeginDrag` clears its ref lists but stores no origin either. The likely result is that the dragged wall jumps under the pointer, neighbouring walls don't follow, and a drop onto a crossing has no position to go back to. My fix is to return early on `NotDrag`. Otherwise I store a grab offset from C1. On begin drag I set `isDraging`, record `orignPt0`/`orignPos` and `orignPt1`, and call `FindRefWall` for each neighbour of both corners through `FindNeighborCornerList`. The corner handler records `orignPos` as well. The revert logic itself probably sits in the drag/end-drag code, which I still need to check uses these fields.

The test extends the existing two-room scenario. First it dismisses the message box, then switches to `DrawMode.Drag`. It drags the triangle's top wall up 96 units and asserts the first three corners. It also checks the rule labels "4M", "4.96M", "6.37M" and that floor_0's mesh depth is 4.96. It then drags the right wall across the rectangle and asserts the corners are unchanged. Last, it draws a loose wall and drags its end across the rectangle, expecting the corner at 1700,600 to survive.